The import test for the accounting report (NO_BUHOTCH, КНД 0710099) only shows, indirectly, that the report is treated as checked and not as a draft. If the format checker rejects the file, the failure shows up as an import that behaves differently, and the test gives no clue why. The test should state plainly that the checker the import runs accepts this file, and it should show the checker's own error descriptions when it does not.

Today Job25 starts the respondent without keeping the engine and writes a windows-1251 XML file straight to a freshly built path in `dir`. It then runs the IMPORT command under a DialogAnswerer. The only assumption that the format is known lives in a comment: the report is checked, not a draft. If the checker for КНД 0710099, version 5.08, fails to recognise the file, the test breaks later on the import result or the document fields. Those failures don't tell me that the checker was the cause.

I'll keep the engine that `startRespondent()` returns and hold the file name in a local variable. Before the import I'll call `engine.getMNSFileParser().getInternalJavaParser().checkMNSFile` on the file's bytes and assert that the error descriptions are empty. `Assert.Empty` over a projection of `getErrorDesc()` makes xUnit print the actual messages on failure, so I don't need a count check. I want the same parser the import goes through, not a separate checker instance, so the assertion matches what IMPORT will see. That access path probably exists already, and I should confirm it on the engine. I'll read the bytes back from disk so the 1251 encoding is exactly what the import reads.

The comment about the format moves to the new assertion. The one kept inside the dialog block only says the report is checked, not a draft. The rest of the test stays as it is: the IMPORT run, `lastDocument()`, and the code check for "БухСтатОтч". The test now pins down two things separately: the checker accepts the sample, and the import then produces a checked document.